The AlvoRia colour-command wrappers do not build correctly. ColorThresholdCommand mixes up AlvoRia's own ColorThresholdCommandType and component types with the toolkit's, and the ColorSpace property exposes the toolkit enum to COM clients. COM clients should only see the wrapper's enums, and setting ComponentsCount and ColorSpace should work against the wrapped toolkit command.

The ColorThresholdCommand wrapper passes the AlvoRia ColorThresholdCommandType straight into the toolkit constructor. It returns and assigns _theObject.ColorSpace with no conversion, and its interface property is still typed as the Leadtools enum. The ComponentsCount setter allocates an array of the bare name ColorThresholdCommandComponent, which probably resolves to the wrong type, given that the file imports the toolkit namespace. Because AlvoRia has its own enums with the same names, the unqualified names are ambiguous, or they mismatch the toolkit property types.

I will cast explicitly in both directions at every boundary: in Ctor, in the ColorSpace getter and setter, and I will fully qualify the component array type. I prefer this to exposing the toolkit enums on the interface, because COM clients must not depend on Leadtools types. This assumes the two enums share numeric values, which I still need to confirm. The swap-colors, histogram, segment, gamma-extended and light-control wrappers have the same pattern and need the same casts. A test should set ComponentsCount to 3, check that the inner Components array is the toolkit component type, and round-trip ColorSpace as Hsv.